The vendor notifications window does not list notices the way it should. Each entry should read as the notice's short date, two spaces, then its name, for example a software update above an older news item, but the entries do not appear in that form. Users need this to scan notices by date and title. A test should lock the expected text in place.

The notifications form already attaches a handler to listBoxNotifications.Format. It checks whether e.ListItem is a VendorNotification and probably builds the date-plus-name text there. A WinForms ListBox only raises Format when FormattingEnabled is true, and that property defaults to false. So the handler most likely never runs, and each entry falls back to the item's default text. I could override ToString on VendorNotification or set a DisplayMember instead. But the formatting logic already lives in the handler, so the smallest fix is to set FormattingEnabled = true where the list box is set up.

For the test, I open VendorNotificationForm2 modally over a parent through the Ui helpers with two notices, one update and one news entry. Then I find the ListBox and read every item through list.GetItemText, because that goes through the same formatting path the user sees. I close the form with its "Close" button. I build the expected strings with DateTime.ToShortDateString so the expected dates follow the machine's culture, and I check both entries in order. The test file needs a using for System.Windows.Forms.